The system event class still refers to the variable and parameter types under the old ServiceStudio.Model.Flows.Variables namespace. Other model code already uses ServiceStudio.Model.Variables.GenericInputParameter, GenericOutputParameter and LocalVariable. The mismatch keeps this file from compiling against the current model, and it blocks the wider cleanup from landing. The ISystemEvent members that enumerate input parameters, local variables and output parameters, and the members that create them, should all resolve to the Variables types. The behaviour each member exposes should stay the same.

Today the explicit ISystemEvent implementations in this class name the concrete model types with fully qualified global:: paths under ServiceStudio.Model.Flows.Variables. The three sequence properties wrap InputParameters, LocalVariables and OutputParameters in SequenceOfModelObjects, using the bridge interface type plus the concrete type as generic arguments. The three factory methods, CreateInputParameter, CreateLocalVariable and CreateOutputParameter, construct GenericInputParameter, LocalVariable and GenericOutputParameter. Each passes `this`, cast to IParent of the concrete type, along with ToObjectKey(key) and the name.

The neighbouring code has moved on. AbstractElementActionSignature declares IParent<Variables.GenericInputParameter> and IParent<Variables.GenericOutputParameter>, which resolve to ServiceStudio.Model.Variables from within namespace ServiceStudio.Model. The generated signature builders also construct global::ServiceStudio.Model.Variables.GenericInputParameter and GenericOutputParameter. That leaves this file as the odd one out, and the Flows.Variables paths probably no longer resolve.

The fix is a mechanical retargeting. Every Flows.Variables reference in these members becomes global::ServiceStudio.Model.Variables.*: the generic arguments of SequenceOfModelObjects, the constructed types, and the IParent<T> in the casts. I could add a using alias or shorten the names. However, the surrounding code is written entirely with global:: paths, and it is generated in style, so I'll keep that form and change only the namespace segment. That keeps the result consistent with what the generator would produce. I'm leaving the Kind class's base type, global::ServiceStudio.Model.Flows.AbstractSystemServerActionKind<Kind>, alone, because it really does live under Flows.

The cast comment matters here. The parameter constructors need an IParent<T>, and the cast throws InvalidCastException if the class stops implementing that interface. After the rename, the class must implement IParent<ServiceStudio.Model.Variables.GenericInputParameter>, IParent<...LocalVariable> and IParent<...GenericOutputParameter>. If its declaration (probably in another partial file) still lists the Flows.Variables types, or if the old types survive alongside the new ones, the code will compile but fail at runtime when the casts run. I need to check the partial declaration and make sure the old namespace is gone, not merely duplicated. The properties also depend on InputParameters, LocalVariables and OutputParameters being typed as sequences of the new types, because the `c => c` projection has to convert implicitly to the bridge interfaces.

I also need to look at the other generated partials and any hand-written code that still mentions Flows.Variables, including other system event kinds. The related files also adjust ToObjectKey calls to cast integer literals to LocalKeyValue. These factory methods pass an IKey through ToObjectKey(key), not a literal, so that concern probably does not apply here, though I'll confirm the overload still resolves.

A test should call each ISystemEvent factory on an instance of this type. It should check that no InvalidCastException is thrown, that the returned object is the Variables type with the requested name and key, and that it is parented to the event. It should also enumerate the three sequence properties after creation and confirm the new items show up through the bridge interfaces.